The expiry checks for entries (warranty, software renewal and passport, each as expired, expiring, or either) can only be called today as static helpers that take the connection as an argument. Code that asks about an entry therefore reads awkwardly next to the rest of the entry's API. We want these checks to be callable directly on an entry, so that call sites read naturally. Existing callers that pass the connection to the helper must keep compiling and behaving as they do now, including the case where no connection is given.

The manager class in Daldevel.RemoteDesktopManager.Managers holds nine public static checks. IsExpiredOrExpiringWarranty, IsExpiredOrExpiringSoftwareRenewal, IsExpiredOrExpiringPassport, IsExpiredWarranty, IsExpiredSoftwareRenewal, IsExpiredPassport, IsExpiringWarranty, IsExpiringSoftwareRenewal and IsExpiringPassport each take a Connection parameter. Each one first tests whether the connection is null; the comment in IsExpiringWarranty says that with no connection the warranty can't expire. Some then read from the entry, for example connection.DataEntry.IsExpiredSoftwareRenewal. Callers must name the manager and pass the entry in, which is the friction to remove.

The smallest fix is to put this on each Connection parameter, which turns the helpers into extension methods. Every static call site keeps compiling unchanged, so I don't have to track callers down, and the null guards stay where they are. The other route would be to move the logic into Connection and delete the helpers, but that breaks every existing static caller at once. For C# to accept extension methods, the enclosing class must be static, non-generic and top-level. I still need to check that about this manager, and that call sites import the Managers namespace.

The main edge case is overload resolution. Connection is gaining parameterless instance methods with these same nine names. The passport and software-renewal ones also check ConnectionType == ConnectionType.DataEntry, and the warranty ones read MetaInformation. In C#, an applicable instance method always wins over an extension method, so connection.IsExpiredPassport() binds to the instance member, not to the helper. The helpers stay reachable through the explicit static form, and only that form keeps the null tolerance. Calling the member syntax on a null connection throws rather than returning false. The two paths also don't obviously read the same data. The helper's body for software renewal reads DataEntry directly with no type check, and the warranty helper bodies aren't something I can confirm match MetaInformation. I should compare each pair so that both call forms give the same answer for a real entry. Elsewhere in the same batch, BaseConnector gets a Connect overload defaulting to OpenConnectionMode.Default, and several new frames open entries. None of that depends on these signatures, but the build has to pass as a whole.

Tests should pin down three things. Each static form given null still returns false. For data entries with expired, expiring and valid dates, the static form and the member form agree. Each combined expired-or-expiring check is true exactly when either of its parts is true. Warranty checks should also be covered on a non-data-entry connection, since warranty applies to every entry type.